Several test classes check that device commands go out correctly on machines with a decimal comma or a day-month-year date. Each one copies the same block: save the thread culture, swap it, run the asserts in try, restore it in finally. The duplication is noisy and easy to get wrong. I want one shared, disposable way to run a test block under another machine's culture that always restores the earlier culture.

In this file there are two such blocks: the fan-speed check under "de-DE", where half speed must still read back as 0.5, and the clock check under "en-GB", where 6 May must not become 5 June. Each reads Thread.CurrentThread.CurrentCulture into a local, assigns a new CultureInfo, and restores the local in a finally. The other test classes repeat the same shape, one of them even switching cultures twice inside a single try. I'll add a small sealed MachineCulture class that captures the current culture in a field, sets the named culture in its constructor, and puts the old one back in Dispose. Each site then becomes a using block. A using statement gives the same restore-on-exception guarantee as try/finally, and it makes a culture switch without a restore hard to write.

The asserts inside each block stay the same. Only the save/set/restore scaffolding changes. Where a test switched cultures twice, I'll split it into two using blocks, so each culture is scoped on its own and the earlier one comes back between them. Files that used System.Globalization only for this can drop that using directive. It may also be worth checking whether the Threading using is still needed there. The tests themselves still pin down the behaviour: a point-decimal value and a date whose day and month could be swapped reach the simulator correctly under the foreign culture.